Finishing the story never shows the crown in town6, because nothing marks single-player mode as finished. Also, after the key panel is dismissed, tapping the final race again probably leaves the "need keys" panel invisible. Both should work, and the town tests should cover them.

Today questdetector shows the "Unlocked Crown" only when EndSinglePlayerMode equals "true". The ending cutscene loads town6 without setting that key. I am settling on "yes" as the value: cutscene_town6 sets it before loading town6, and the crown check compares against it. A later check in questdetector still accepts any value, and its comment should say how it differs. This town test fakes the finished state, so it has to store "yes" too, or the crown path it relies on stops firing.

For the key panel, ScrollByPointer only resets keybg's anchored y when it shows the panel. hidekey probably shrinks the panel, so a second tap would show it at zero scale. I will also set its localScale to one at that point. The test should check that keybg's scale is Vector3.one after the first tap, then call hidekey on the Town's questdetector before granting keys and tapping again, so that reopening after a hide is covered.